When I drag a .c/.h pair onto the window, and then drag a second, different pair onto it, outside edits to the second pair are not picked up under Mono. The text views keep the old content, and no change notice appears. The file dialog path for the .h file does not have this problem. Each newly dropped file should be watched for renames, deletions and changes, just as the first one was, so the views stay in sync with the files on disk.

On a drop, when the dropped path differs from the current tcPath_set or thPath_set text, the handler calls WatcherInit with the existing imageCwatch or imageHwatch. So the watcher object that is already running gets reconfigured in place. The existing comment says the path check keeps a second drop of the same file from adding a second set of handlers. Under Mono, a watcher that is already running keeps its old Path and Filter. Setting new values on it changes nothing, so the second pair is never watched and edits to it never reach the handlers. The .h open-dialog path already creates a fresh FileSystemWatcher before WatcherInit, and its comment currently points out that the drop path differs from it.

The fix is to bring the drop path into line with the dialog path. I'll dispose the old imageCwatch and imageHwatch, assign a new FileSystemWatcher, and then call WatcherInit. I dispose first and don't just replace the reference, so that the old watcher stops raising events for the first pair and does not linger until it is finalized. The dialog path only replaces the object without disposing it. I'll leave that as it is and update its comment to describe the shared reason. A C-file dialog path probably exists as well and needs a look. The same-path guard stays as it is, so a repeated drop still does no rebuild.

A test should drop two pairs one after the other, append one line to each file of the second pair, and pump events until the matching RichTextBox shows the new text. It should write once per file so that each watcher raises one change and one message.